When a level finishes with a new record, the results popup counts the points up. If the player closes that popup while the count is still running, the count-up keeps going and finishes its animation on a popup that is already closed. Closing should stop the counting.

The results flow probably drives the points count-up as a timed routine that ends by calling finalizeAnimation. The close button on the Record popup probably only hides the panel and does nothing to that routine. So the count carries on after the panel is gone and later reaches finalizeAnimation on a dismissed popup. I'd rather cancel the pending count-up when the popup closes than add a visibility check inside finalizeAnimation. Cancelling keeps the routine from ticking at all, and a check would only hide the final step. The normal path must stay the same: if nobody closes the popup, the count should still run to the end. The close handler also needs a look to confirm which routine or invoke it has to cancel.

The test plays a time-challenge level with axis input until timeChallengeFinished. It waits 4 and confirms the popup title reads "new record" and that finalizeAnimation is not in the log yet, so the count is still running. Then it presses GUI/Popups/Record/GUI/Close, waits 5, and asserts finalizeAnimation still never appears in the log.